The order-by-address entry control has names that mislead readers. Its Load handler carries a name that belongs to a different control. Locals holding a print-bill manager are named exactly like their type, so a reader cannot tell instance calls from static ones. The send-man picker dialog is stored in a variable named for the receive-man picker. A print-mark lookup result is just called "obj". I want these names to match what they hold and where they live, with no change in behaviour, so that later work on saving and printing is less error-prone.

The control's constructor subscribes `Load` to a handler called `MyEnterBillControl_Load`. That handler reads local settings, sets defaults, and in its finally block binds the area lookups and fills the product types. The name looks like a leftover from another control and says nothing about this one. I'll rename it to `UCAddOrderByAddress_Load` and update the subscription in the constructor. The subscription is in code rather than in designer-generated wiring, so the constructor is the one place I can see that refers to it. The designer file still needs a look for any stray reference to the old name.

The save path and both print paths declare a local named `BasePrintBillManager` of type `BasePrintBillManager`. This is the most confusing part. In the save path, the loop that creates extra copies calls `BasePrintBillManager.CreateOrderId()`, a static method on the type, right beside instance calls such as `Add`, `Update` and `GetObjectByOrderId` on the same identifier. C# resolves this through the rule that allows a local to share its type's name. It compiles, but a reader has to know that rule to see which calls go to the object and which go to the type. I'll rename the local to `printBillManager` in all three places. Then `BasePrintBillManager.CreateOrderId()` can stay as written and plainly reads as a static call, while every instance call goes through the lowercase local.

The two print paths build the manager on `BillPrintHelper.BackupDbHelper` and point `ReadDbHelper` at its own `DbHelper` before calling `Exists` on the bill code. They get the same rename. The assignment becomes `printBillManager.ReadDbHelper = printBillManager.DbHelper`. The object, the helper it reads from, and the "already printed" confirmation stay the same.

In the send-man selection handler, the dialog is a `FrmChooseSendMan` but the variable is called `frmChooseReceiveMan`. This invites mixing it up with the receiver picker elsewhere in the control. I'll rename it to `frmChooseSendMan` everywhere it appears in that handler: the `ShowDialog` check, the two `sendManControl1.ChooseId` reads, and the `Dispose` call. The local name `frmChooseSendMan` differs from the type `FrmChooseSendMan` only by case, which C# treats as distinct, so nothing clashes. In the print-mark refresh, `obj` becomes `printMarkResult`. The null checks on the result and on `Data` stay as they are, so on a null response the existing mark and JiBao are still kept.

I am not changing any other structure. Pulling the repeated backup-manager setup into a helper is tempting, since both print paths repeat it, but that would change code shape and not just naming, and this task is only about clarity. I'll also leave `userAddressBLL` alone. Its name is odd but not wrong, and touching it widens the change for little gain.

No behaviour should change, so the checks are mostly that the project builds and the control still works as before. The control should still run its load logic when it appears, so the area lookups and product types are populated. Saving a new bill with a duplicate typed order number should still swap in a 32-character hex GUID and still insert generated copies with distinct order IDs from `CreateOrderId`. Updating an existing bill should still go through `Update`. Printing a bill code already in the backup database should still ask for confirmation. Choosing a sender should still fill the sender fields and dispose the dialog.